Requests to the backend sometimes reach the wrong function. The app routes every call through one resource URL and tells the server which function it wants by a header. When two calls overlap, one can go out carrying the other's function name, so the server answers the wrong question. An example is a product search on a worker thread running while another call is in progress. The user then sees the wrong data or a failure. Each call should always carry its own function name and token, even when calls run at the same time.

Both the JSON call and the file-upload call in this service write X-MFUNC and X-Token into client.DefaultRequestHeaders. They do this with a Remove followed by an Add, and then call PostAsync. The client is shared, so those default headers are shared state. If one caller sets X-MFUNC and a second caller replaces it before the first PostAsync copies the headers into its request, the first request goes out with the second caller's function name. The product search runs on a worker thread, so this overlap is real. The header collection is also not meant to be mutated while requests are in flight.

The fix is to stop touching DefaultRequestHeaders in these methods. Each method builds its own HttpRequestMessage for a POST to App.ResourceMap, puts the content on it, adds X-MFUNC and X-Token to that message's headers, and sends it with SendAsync. Guarding the shared header writes with a lock would also work, but it would serialize every call for no gain. Per-request headers are the normal way to do this. The upload path gets the same treatment, with the multipart content on the message. The response handling after the send stays as it is. I should still check whether anything else in the project sets these headers on the client, because a leftover default would only be sent on requests that do not set the header themselves.

A test should run two calls with different function names at the same time against a real backend, and confirm that each reply matches its own function. At the least, an end-to-end sign-in that reaches the main page with the search results loaded should keep passing.